Several source files in the DipCore area (nominal, sales, stock and payroll period-end and year-end code) have piled up `using` directives for namespaces they no longer reference. This makes the real dependencies hard to see and raises unused-import warnings. These directives should be removed so that each file imports only what it uses. Behaviour must not change and the code must still compile.

This file is probably nominal period-end or transfer code. Its header imports several namespaces I believe are now unused: `Data.OperaORM.Core.Repository`, `DipCore.Currencies.Models`, `DipConstants` and `DipCommonClasses.Validations`. The separate `DipValidations` namespace stays imported, and so do the nominal, period-end, transfer-enum and rebuild-history namespaces. Stale imports like these hide the file's real dependencies. They also couple it to namespaces it does not need, which gets in the way of moving or splitting those namespaces later. The other period-end and year-end files have the same problem, in some cases with dozens of leftover directives, so I am cleaning them up together.

I am deleting the directives instead of leaving them behind a `#pragma warning disable IDE0005`. One sales file already carries a `#pragma warning restore IDE0005`, which I keep. The risk is extension methods and attribute types. A namespace can look unused and still supply an extension method, such as the `EntityFramework.Extensions` batch helpers, which I keep. I also keep `using static System.FormattableString`, because `Invariant` relies on it. No behaviour changes, so no new test is needed. A full build with no new errors is the check, and the existing period-end tests should still pass.